When a user types a location and picks a suggestion other than the first from the location dropdown, the wrong place is resolved after pressing accept. The chosen suggestion should be the one used, in the profile screen and elsewhere.

On "bAceptarUbicacion", the handlers copy the dropdown caption into the input field. Then they call dropD.ClearOptions() and hide the panel. Only after that do they start EginBigarrenBilaketa(dropD.value). Once the options are cleared, dropD.value probably no longer reflects the user's pick, so the details lookup likely resolves the wrong prediction. The existing profile test masks this: it types "Barakal", where the wanted city is presumably the first suggestion, and never changes the selection. Any index-0 fallback would pass it.

The fix is to start the coroutine before clearing the options, the same way in DatosUsuario, Eventos and FiltroAgenda. The stale comment in FiltroAgenda also goes. In the profile test I type the broader "Bizkaia", set the dropdown value to 1, and assert that the caption reads "Barakaldo, Bizkaia, España" before accepting. That pins down that a non-first selection is the one carried through. The agenda tests need the same kind of non-first selection.